The example's input scripts cannot ask the camera's RotateFilm to record, as someone ticking its record box in the engine's inspector would. The scene dump also says nothing of particle systems, so a script cannot check that effects such as shed tree petals actually emitted anything.

The script loop in Example handles commands like "joystick" and "quit", and anything unknown falls to the default branch. Nothing in it reaches the camera's RotateFilm, so the recording path only runs when someone ticks the record field in the inspector. I am adding a "record" command that sets record to true on Camera.main's RotateFilm, the same field the inspector toggles. I am not adding a new entry point in RotateFilm. This assumes the scene's main camera carries a RotateFilm. If it does not, GetComponent returns null and the command throws, so that still needs a check.

The dump already prints each object's text and material. I am adding a particle system's emitted count, but only when it is above zero, so existing dump lines stay byte-identical. That matters because tests compare them by substring. A test should run a script that makes a particle system emit and check that its dump line ends with " emitted N". It should also check that a silent system prints nothing extra.